Converting Rhino curves into IFC curves is controlled only by a length tolerance taken from the database. Callers need more control. They need to pass the angle tolerance, and to build the options from geometry export settings instead of from a database. They also need to ask for simple, polyline-only output. Closed profiles should come out anticlockwise in their plane by default, so that exported slab and profile outlines are oriented consistently.

Today ConvertCurveOptions holds a single Tolerance, and its only constructor copies it from DatabaseIfc. The new slab constructor needs more than that. It reverses the profile outline when it runs clockwise, and that behaviour should be switchable. Edge-curve conversion also takes an angle tolerance alongside the length tolerance. I'm adding AngleTolerance, filled from db.ToleranceAngleRadians. I'm also adding two flags: IsSimple, defaulting to false, and AutoOrient, defaulting to true, so that orientation is corrected unless a caller opts out.

Export code now works with GeometryToIfcOptions, which already carries Tolerance and AngleTolerance. A second constructor that copies those two values from it avoids every caller re-deriving them from the database. That needs the ZenviNia.Geometry using directive. Every consumer of IsSimple and AutoOrient still needs a look, to check it respects them. A test should pin down two things: that a clockwise planar outline comes out anticlockwise with AutoOrient on and stays as it is with AutoOrient off, and that both constructors carry the angle tolerance through.